The bid workspace can already hand Cursor a prompt to evaluate a bid's requirements. Nothing is aimed at the rows that came out as gaps or partial, though, and some of those may only look unmet because the product has the capability under another name. I want a way to give Cursor just those rows, with enough context for each, and ask it to look them up in the feature database and the codebase. Its answer should come back in the reply format we already read, so that the existing Apply Cursor reply step can take it in.

The existing Build method in CursorRequirementPrompt writes a general evaluation prompt, and Parse reads back rows in the "ref | code | comment | reason" shape. What is missing is a narrower prompt that lists only the doubtful rows. It should ask Cursor to check FeatureBank and the product catalog for each one, give a capability id where the capability exists, and not invent capabilities. I will add a sibling method, BuildFeatureDb. It takes the same opportunity id, title, organization and list of BidRequirementDto. It reuses the same reply line so Parse and Apply Cursor reply keep working without changes. Parsing a separate format would only duplicate logic that already exists.

For the gap filter, a row counts if its Status is "unmet" or "partial". It also counts if its settled code, meaning FinalCode falling back to DraftCode, is "N", "P" or "No". I include "No" because earlier drafts probably wrote the long form. Rows with blank RequirementText are skipped, which also makes the non-null assertion on the text safe. Each row is labelled with its ExternalRef when one is present, and with "#Id" otherwise. Its status is shown, passed through NullDash, and any CapabilityIds already recorded are printed so Cursor can start from them. The header also states how many rows are being checked. If there are zero gaps, the prompt is still written with "Rows to check: 0" rather than throwing. The caller can decide whether that case deserves a warning.

Beyond this method, the Bid menu or actions sheet in the view model needs a command that copies this prompt to the clipboard. Tests should check three things. First, the filter covers both the Status path and the FinalCode/DraftCode fallback, and rows coded Y or with blank text are excluded. Second, the ExternalRef or "#Id" label appears as expected. Third, a sample reply in the stated format goes through Parse and comes back as the expected rows.